The ShotMitanexSuperBird component is hard to read: it qualifies every member access with redundant `this.` and `base.` prefixes and passes an old-style anonymous delegate to LeanTween. Tidy it to the project's ordinary C# style so it is easier to maintain, with no change in behaviour.

Right now Awake stores the SkeletonAnimation through SetAnimation using `base.GetComponent`. Play sets the animation name to superBirdAnimation and plays the SKILL_BOMB_SET sound. It then schedules a LeanTween delayed call at 1.233 seconds, written as `delegate()`, which clears the animation name and deactivates the game object. None of the `this.` or `base.` qualifiers are needed. No local or parameter shadows `_animation`, `superBirdAnimation` or `gameObject`, and the class does not override GetComponent, so the implicit member lookup resolves to exactly the same things. A lambda captures `this` just as the anonymous delegate does, so the callback behaves the same.

I'm keeping the change to syntax only: the delay, the SFX type, the field names and the public GetAnimation accessor stay as they are, so callers are unaffected. There is nothing new to test. At most, a quick play-mode check should confirm that the bird still animates, plays its sound and disables itself after the delay.